The data-packet code that builds and reads the SKU price JSON and resolves image paths uses placeholder local names such as temp, tmp, str1, str2 and str3. A reader cannot tell what each variable holds without tracing every use. The format string behind every key/value pair is called temp, and the parsed width, height and merchant code values are numbered strings. I want these locals to have names that say what they hold, so the export and import paths are easier to follow and review. Behaviour, including the JSON text produced and the files resolved, must not change.

The SKU price serializer declares a local named temp holding "\"{0}\":\"{1}\",". It then passes that string to String.Format for every key/value pair it emits: 供货价, each attribute id with its value id (plus "#" and the custom value when one exists), the 大图 and 套图 image entries, and the 重量 and 体积 dimensions. The last entry, 商家编码, uses its own inline format without the trailing comma, so it does not go through temp. The name temp suggests a scratch value, yet it is the one shared pair template for the whole method. I'll call it pairFormat so every use site reads as "format a pair."

Two image helpers trim each item and test whether it forms an absolute Uri via CompletionUri. If it does not, they combine it with a base folder and check File.Exists. Both call the trimmed string tmp. In one helper it is declared inside the if; in the other it sits outside the foreach next to Uri uri and is reassigned each pass. trimmed says what the value is. I'll keep the declaration placement in each method as it is, because moving the split-declaration form into the loop is a separate cleanup and is not needed for clarity.

In the SKU parser, the 体积长 value is read into str, and then str1, str2 and str3 hold the 体积宽, 体积高 and 商家编码 lookups from GetValueByXpathForJSON. I'll rename those three to widthText, heightText and skuCode. They are text until double.Parse runs, and skuCode is assigned straight to productSkuPrice.SkuCode. I'm leaving str alone here to keep the scope tight, even though it breaks the pattern. That is worth a follow-up.

The same pass is probably happening in neighbouring files: the batch-edit model that builds constructor arguments by reflection, the detail-type dictionary, the template rename handler and the import check's StreamReader. Those get their own descriptive names. Nothing should cross file boundaries, since every rename here is a method-local variable, not a member or parameter that other code binds to. The Filter method's parameter in the other file is the one exception. It is passed as a delegate, so renaming the parameter does not affect callers.

I need to watch for shadowing or collisions. The serializer already declares isFirst, pairs, sb, img and imgs. pairFormat clashes with none of them, but pairs sits right next to it, so I'll double-check that no rename touches pairs. In the path helpers, path and imgPath already exist, and trimmed is new in both scopes. In the parser, widthText, heightText and skuCode must not clash with properties of productSkuPrice. They don't, because those are accessed through the instance. The Chinese key literals and the format strings themselves stay byte-for-byte identical.

No behaviour changes, so the right test is a round trip. Serialize a product with custom attribute values, a custom image, SKU images, dimensions and a SKU code. Compare the JSON string against what the current code produces, then parse it back and confirm PackageWidth, PackageHeight and SkuCode come out unchanged. For the image helpers, one case with a relative file name that exists under the base folder and one with an absolute URL should pin down that trimming and the File.Exists fallback still return the same paths.